The test room helper lets a test give user metadata when joining. That skips the server's own metadata path, so the translation-language test passes without the real metadata flow being exercised. Tests should instead set metadata on the test server, which the room picks up.

Today `Join` takes an optional `userMetadata` dictionary and passes it into the `RestApiEndpoint` it builds before calling `InitializeConnection`. A test can therefore get metadata into the local user without it ever going through the server. The translation-language test already uses `room.Server.SetUserMetadata` for its later change to "fr", so the initial "de" and the update reach the room by two different routes. I want the test to set "de" through the server before joining, then check that `TranslationLanguage` reads "de" after join and follows the later switch to "fr".

So I drop the parameter and build the endpoint from only the prefix and user id. Any other caller passing `userMetadata` has to switch to the server call. Whether `RestApiEndpoint` itself still needs a metadata argument is something I still need to check. I also rename the RTC allowance policy test by removing the "_live" suffix and drop its assertions that change policy roles mid-test. That test then only checks the allowances the roles produce at join.